The default page does not assemble its full control tree, so it cannot render a complete document. The dd11 dropdown needs its header markup, and the page needs its closing body and html markup. The page should render end to end, including when the site is hosted in-process for tests.

Today the dd11 dropdown takes its opening literal from __BuildControl__control199. That method's name says nothing about what it builds, and it probably no longer matches how the menu headers are produced now that the shared MenuHeader helper is going away. The page is also gaining a FrameworkInitialize and a __BuildControlTree that finishes by adding __BuildControl__control256. That builder has to exist and return a LiteralControl holding "\r\n</body>\r\n</html>\r\n"; otherwise the tree never compiles and the document is never closed.

I am pointing dd11 at a header builder with a descriptive name rather than keeping the numbered one. I still need to check that the new builder's markup matches the old toggle link and submenu opening exactly. I am adding the closing literal next to the other generated builders, with the same DebuggerNonUserCode attribute. A test that hosts the site should render the default page and check that the response ends with the closing body and html tags and that the dd11 dropdown contains its toggle header.